The message dialog helper only reports Yes/No-style results through its callback, so when a dialog closes on its own, callers cannot tell that apart from a user answer. Closing a dialog also always demands a destroy callback, even when the caller needs none. Both should be handled cleanly.

CUIMsgDialog keeps a single open dialog in msgDialog, and CloseDialog currently takes a required Action callbackDestroyFunc plus autoScreenMaskOff defaulting to true. Callers that just want the dialog gone must pass null explicitly. There is also no agreed value to hand a result callback when the dialog is closed programmatically rather than by a button press. New paged UI such as CUIListRoot_Page, with page buttons and a page-select popup that returns PAGE_CLOSE or DECIDE, probably needs to shut an open dialog from code.

I'll add a nested COMMAND enum holding MSG_DIALOG_AUTO_CLOSE = -9999, a negative value that probably stays clear of real button IDs. I'll make callbackDestroyFunc optional with a null default. Existing calls keep compiling. CloseDialog already has a guard for msgDialog == null, and whatever happens when the callback is null still needs a check. A test should close a dialog without a callback, and should confirm that the auto-close value reaches listeners that are notified on an automatic close.